The typed collections in Syrofen.Domain, ResultRecordCollection among them, misbehave in two ways. SyncRoot hands out the backing array's lock object, which changes whenever growth, Clear or TrimToSize replaces the array, so locks taken before and after a resize don't exclude each other. AddRange and Clone also fail when a wrapper collection is involved. SyncRoot should stay stable, and wrappers should work as sources.

Today SyncRoot returns m_array.SyncRoot. The comment admits that growth, Clear and TrimToSize replace m_array, so two callers locking at different times can hold different locks and not exclude each other. The simplest stable object is the collection itself, so SyncRoot returns this. A dedicated lock field would also work, but it adds state for no gain. AddRange(x) has a related problem: it calls System.Array.Copy on x.m_array with x.Count. A Synchronized or ReadOnly wrapper probably keeps its items in an inner list and has no usable m_array of its own, so reading its field directly breaks. Calling x.CopyTo(m_array, m_count) goes through virtual dispatch, and a wrapper then copies the items it wraps. Clone gets the same treatment, using Count and CopyTo instead of m_count and a raw copy, so overrides are honoured there too.

The capacity check still uses m_count + x.Count, and Count stays the source of truth for the copy length. Adding a collection to itself still works, because capacity is ensured before the copy and the copy starts at the old count. The sibling collections need the identical edits. Tests should check three things. SyncRoot returns the same object across growth, Clear and TrimToSize. AddRange accepts a wrapper and copies its items. A clone, including one of an empty list, has the same count and items.